Script layer images in the scripted scenes should load their textures the same way as other downloaded content, such as gacha art, menu backgrounds and stamina dialog art. Today both layer-image paths ask the resource manager for the texture without saying where it comes from. That source needs to be stated so scripted scenes show the right image.

In TAScriptManager, a layer image is built in one of two ways. The first instantiates a prefab with ResourceManager.PrefabLoadAndInstantiate and puts the result of ResourceManager.TextureLoad(a_TextureName) on its child UITexture. If there is no prefab, it creates a bare UITexture and, inside the HotdogResourceManager.Image_LoadAsync callback, calls TextureLoad(a_Prefab). Both calls pass only the name. The resource manager's load calls now take an extra boolean. Callers that load downloaded content pass true, for example every HotdogResourceManager load after an async fetch. Built-in assets, such as the cat evolution animation prefab, pass false.

Both layer sites load script-named content. The second one clearly runs after an async bundle fetch, and the first probably refers to downloaded art as well, so I pass true at both. I state the value at every call site rather than leaning on a default, so each caller shows its source. Nothing else in this file changes. A test should check that both the prefab path and the async fallback path end up with a non-null mainTexture for a downloaded image. The fallback path should still run MakePixelPerfect and apply the layer's visible flag.